When the device answers "GETALL" with "GETALL" back, that reply isn't turned into a live-values response. So the live file never ends, and the manager never marks live values as received after connecting. The echoed "GETALL" should be recognised as the live-values response.

The parser maps each device word to a payload type and builds a command object for it in a switch. Cases such as SystemResetCmd create a concrete command with SuccessStatus set. Anything unlisted falls to the default branch, which looks key.Item3 up in _Filters. The echoed "GETALL" that the device sends after reporting every value is probably not handled by any case, so no live-values command is produced and nothing closes the live file. I'll add a GetLiveValuesCmd case that emits a CGetLiveValuesCmd with SuccessStatus true. Unlike the reset case, it takes no LocationID, since GETALL covers the whole device. I'll also document the echo in the protocol summary.

I still need to check two things. First, that the word table actually maps "GETALL" to GetLiveValuesCmd in this direction. Second, that the response path turns this command into GetLiveValuesResponse. The test should connect and then wait until manager.LiveValuesReceived becomes true, before it reads channel gains.